The plot redraw path in the LinePlot control is hard to read. Every layer call receives its Graphics canvas through a throwaway local alias, such as mdcPlotEx, mdcPlotEx2 or mdcDspEx through mdcDspEx4. The point used to blit the plot bitmap is called sourcePoint2. The resize code that recreates the bitmaps uses temporaries named tempBmp1, tempBmp2 and tempMdc2. I want this code cleaned up so each name says what it holds and no alias hides which canvas a layer draws on. Drawing order, layering and the retry-on-failure behaviour must not change.

In the timer-driven update, when a recalculation is requested, the grid bitmap is drawn into mdcPlot. Then UpdatePlot_Data and UpdatePlot_Curves are called. After that, bmpPlot is drawn into mdcDsp, and cursors, highlight, shapes and legend are layered on top. Each of those six calls first copies mdcPlot or mdcDsp into a fresh Graphics local and passes that local. A Graphics is a reference type, so the aliases point at the same object and add nothing. They only make it harder to see that data and curves go to the plot canvas and the overlays go to the display canvas. I will pass mdcPlot and mdcDsp directly. I will rename sourcePoint2 to plotOrigin, since it is the origin used to copy the plot bitmap onto the display.

In the method that rebuilds the display and plot bitmaps, the numbered temporaries blur which old object is being disposed. I will rename them tempBmpDsp, tempBmpPlot and tempMdcPlot. The order stays the same: save the old reference, allocate the new Bitmap and Graphics, then dispose the old ones. That way the fields still point at live objects if an allocation throws. The renames are purely local and do not touch the fields.

I considered adding small helper methods per layer, but that would be a real restructuring. Plain renames and alias removal keep behaviour visibly the same. The layering order stays as it is: data before curves, and cursors, highlight, shapes, legend. The flags are still cleared only after every layer drew without throwing. An existing rendering test, or a bitmap snapshot comparison before and after, should confirm identical output, including after a resize.